The DC1 backup/restore page does not build. Its partial class is spread over several pieces that contradict each other. One piece carries a second set of robot reply and request types that clash with the data collector's own. The restore handler's name does not match what the page wires up. The attribute setup also differs between pieces. The page needs to compile and behave as before, so that users can back up and restore the data collector again.

This piece of DC1_BackupRestore declares nested types: response, fileDate_response, pasteStatus_response, paste_request and app_connection_request. These describe another device's traffic, a robot's log message and an MQTT code and status. The data collector's own versions of these types live in another piece of the same partial class, and that version's fileDate_response carries a FileDate array rather than an int message. The same names in one class are a compile error, and with the robot definition, the no_response initializer breaks. I don't want to delete the robot types outright, and renaming them would touch callers I still need to check. So I move them unchanged into a file that stays out of the build, with a note saying where they came from.

The [XamlCompilation] attribute goes too, since the view is probably built in InitializeComponent and the other pieces of the page drop it as well. The restore handler becomes Btn_DC1_Backup_Clicked, probably because that is the name the page's wiring expects. I'll check that nothing still refers to Restore_Clicked. Its body, including disabling Restore against repeat taps, stays as it is. A test should confirm that the project compiles, and that tapping the button sends one restore request.